The play space code is being moved into the Evo.PlaySpace namespace, with some types renamed and some method signatures changed along the way. PlaySpaceController no longer compiles against the reorganised code. It needs to build again without any change in game behaviour: tutorial FX, auto-zoom in the food card phase, and carnivore badge selection should all work as they do today.

PlaySpaceController still imports EvoDictionary and refers to the player seat by the old name. It compares SequenceManager.HasFXAnimation against FXAnimationType.None. In the FOOD_CARD phase it calls UIController.MobileUI.ZoomIn() with no arguments when AutoZoom is AllPlayers or YourPlayer. OnBadgeSelected requires an isHoveringOver argument. After the reorganisation the seat type is PlayerPosInPlaySpace in Evo.PlaySpace, where the new CardContainer and its animation handler use it. The FX enum is probably now TutorialFX, and ZoomIn now takes a parameter. Rather than renaming every seat reference in this large class, I add a using alias that maps PlayerPosition to Evo.PlaySpace.PlayerPosInPlaySpace, so existing uses keep reading the same. I also drop the EvoDictionary import, which this file probably no longer needs; I still need to check that nothing here uses it.

For ZoomIn I pass 0. I still need to confirm what the parameter means, so that 0 really keeps the current zoom. I give isHoveringOver a default of false so that callers that only pass the badge compile and count as a plain selection. Any other callers of these signatures need a look too. Tests should cover four things: the project builds; the FX branch still runs when a sequence sets an FX other than None; the food card phase still zooms under both auto-zoom profiles; and a one-argument badge selection still opens the carnivore attack HUD for carnivores.